The preview control's drawing and cursor code is hard to read because some WPF types are spelled out with full namespaces: the stretch mode, pens, colours and cursors. Other WPF types in the same file, such as VisualBrush, LinearGradientBrush and DrawingContext, are written by their short names. The long lines that draw the terrain, the panel outline and the resize handles, and the line that picks the cursor, are hard to scan. Please make the naming consistent and shorter. Rendering and cursor behaviour must stay exactly the same, and the project must still build cleanly.

The Preview element draws a demo card through a VisualBrush stretched to the panel, with a one-pixel outline and eight small handle squares. DrawTerrain fills a rounded clip with a gradient, stacks five seeded ridge geometries and adds two faint rings around a point. The mouse-move handler picks a resize or move cursor from where the pointer sits relative to the panel edges, with a 6-unit tolerance. All of this works. The problem is only how it reads. Stretch is written as System.Windows.Media.Stretch, Pen as System.Windows.Media.Pen, Color as System.Windows.Media.Color, and every cursor as System.Windows.Input.Cursors.Something. The cursor line is one long nested conditional, and the prefixes make up much of its width.

Those prefixes do not look necessary. The same methods already use VisualBrush, DrawingContext, RectangleGeometry, LinearGradientBrush and SolidColorBrush unqualified. OnMouseLeftButtonDown takes a MouseButtonEventArgs unqualified. So System.Windows.Media and System.Windows.Input are probably imported at the top of the file. The usual reason for qualifying Pen, Color and Cursors in a WPF file is a clash with System.Drawing or System.Windows.Forms, which have types with the same names. Before I drop the prefixes, I need to check whether either of those namespaces is visible here. That could come from a using directive in this file, from a global using elsewhere, or from implicit usings turned on by a Windows Forms setting in the project. If one is in scope, the short names become ambiguous and the build fails. If that happens, I would rather add type aliases than keep the long names.

I am choosing to shorten names at the call sites and nothing more. I could also pull the outline pens out into static readonly fields, since they are rebuilt on every render. Or I could break the cursor expression into if/else branches. Both would change structure, not just spelling. Caching pens would also change object lifetimes and raise the question of freezing them. I would rather keep this change purely lexical, so a reviewer can confirm it is behaviour-neutral just by reading it. Any later refactor can then start from cleaner lines.

There are a few places where things could go wrong. Stretch.Fill must still resolve to the WPF enum, because the VisualBrush property expects that type; a wrong Stretch would fail to compile rather than misbehave. Color.FromRgb is called in the gradient and in the per-ridge fill. The byte casts on the ridge colours stay exactly as they are, so the seeded terrain with seed 20 should paint the same pixels. In the cursor expression, only the names change. The order of the conditionals, the NWSE-versus-NESW test comparing the pointer to the panel centre, and the 6-unit thresholds must stay identical.

Nothing outside this file should need to change, since the types and members are the same and only their spelling differs. Cards.Brush and Cards.CardWidth are untouched. I only need the using block at the top of the file to already cover both namespaces, which the unqualified neighbouring types suggest it does.

For verification, the main check is that the project compiles with no ambiguity errors. Beyond that, a visual check should confirm the preview looks the same: same terrain ridges and rings, same cyan outline and handles. The cursor should still become the diagonal resize arrows at the corners, the horizontal or vertical arrows at the edges, the move cursor inside, and the plain arrow outside the inflated zone. If there are snapshot or rendering tests, they should pass with no changes.